When the installer runs without UI, it goes straight into planning without detecting first, and it never quits the engine. So silent runs can plan against unknown state, hang afterward, and fail to report failures. Silent runs should detect first, stop at the first failing step, and exit with the right status.

On the no-UI path, the code currently subscribes to model.PlanComplete, calls ApplyAction when it fires, and then calls model.PlanAction(action) right away. Detection never runs, so the plan is built without knowledge of what is installed. PlanComplete's status is ignored, so apply runs even after a failed plan. Nothing calls Engine.Quit, so once apply finishes the process likely just waits and the caller never gets an exit code. I will chain the steps through their completion events instead. DetectComplete triggers PlanAction, PlanComplete triggers ApplyAction, and ApplyComplete quits with its status. I subscribe all three handlers before calling Engine.Detect so no completion can be missed.

Each of the first two steps checks for a negative status and quits with it instead of moving on. I am not running the steps one after another, because these calls are asynchronous. A test should check three things. A failed detect exits with that status and never plans. A failed plan never applies. A successful run exits with the apply status.